Browsing pages ignore the poems-per-page setting. The page offset is fixed at 100, so any other setting gives wrong pages, and the tests can't exercise this because their poem-display helper has no way to choose how many poems go on a page. The pages should follow the setting, and the tests should be able to set it.

The test helper ShowPoems launches to the poems page, calls SetPoems and pushes a fresh MainTabbedPage, but it never touches the per-page setting. Tests therefore always get whatever PoetryPerPage happens to hold. Meanwhile the view computes its offset as (CurrentPage - 1) * 100 while taking LocalStorage.PoetryPerPage items, so a value other than 100 would give overlapping or skipped poems. I'm fixing the view to multiply by PoetryPerPage in both the GetRange and the Skip fallback.

For tests, I'll give ShowPoems an optional perPage parameter that defaults to 100, so existing callers keep a 100-per-page setting. It writes "PoetryPerPage" through CrossSettings before the main page is built, because the page probably reads the setting when it constructs. The browse test should then pin down that 250 poems at 40 per page show "Page 1/7", that the second page holds p40 through p79, and that the last page holds the remaining 10 ending at p249.